The account filters on this form compare account type IDs against bare numbers: 2, 7 and 11 in the combo box lists, and 2 and 7 in the processed-reservations filter. Nobody reading the code can tell which kinds of account these are, and if a type ID ever shifts, these scattered literals are easy to miss. The same literals appear in other forms too. I want these checks to refer to account types by name, the same way across forms, while each list and filter behaves exactly as it does today.

In Company mode the account combo box takes active accounts whose mAccountTypeID is none of 2, 7 or 11. Account mode takes active accounts of type 2 or 7 only. Further down, the processed-reservation filter checks mAgent.accountTypeID. With Company checked, an agent must be neither 2 nor 7. With Account checked, it must be 2 or 7. Nothing is broken here. The problem is that the literals carry no meaning, and the same IDs turn up in another form: the booked-by list skips type 11, and the reservation status list skips status 5.

I'll use the named constants in BelraBex.Enums. AccountTypeConsts.Patron stands for 2, Staff for 7 and Supplier for 11. ReservationStatusConsts.Blocked stands for 5 in the other form. I have to check that the enum values really are those numbers, because the whole point is to change nothing at runtime. The fields being compared are ints, so each constant is cast with (int). That keeps the comparisons identical and avoids changing field types or the structs. I'm keeping the existing expression shapes as they are, including the non-short-circuiting & between conditions. This is a naming cleanup, not a logic rewrite. The comments above these checks still describe the types by number. They stay accurate, but I should probably reword them to use the type names.

Company mode excludes 11 in the combo box but not in the reservation filter. That difference is existing behaviour, and I'm not touching it in this change. The other form gets the same treatment for Supplier and Blocked. A search for other bare account type or status literals would still be worthwhile. Tests should pin down which accounts appear in each combo box mode: active only, Patron, Staff and Supplier handled as today. They should also cover which processed reservations survive each radio button combination, before and after the change.